The ore vein handler uses misleading local names. The template it drops is held in a field called `logs`, though it is the "OreVeinOres" object, and the first spawned ore is held in `ti`. Anyone reading the mining code has to work out what these refer to. Names should say what they hold, and nothing in how mining works should change.

The handler keeps a Transform field named `logs` and takes the vein's remaining health down by the collision's impact force. Once health reaches zero it looks up "OreVeinOres" and instantiates a copy 3 units above the vein. It then grabs the copy's first child into `ti` and gives that child a small random sideways force from integer Range(-2, 2), and finally destroys the vein. The name `logs` probably came over from the tree or bush handler. The bush handler has the same leftover field and needs the same fix, to `sticks`. `ti` tells the reader nothing.

I'm renaming the field to `ores` and the local to `firstOre`, and I'm keeping the field rather than turning it into a local, so the rename stays purely cosmetic. I'll rename the vague names (`num`, `test2`, `gg`, `amtMetalToSpawn` in the tree and rock spawners) in the same spirit. The `ores` field is private, but I'll still check that nothing else in the project uses the old name before relying on the compiler. Behaviour should be identical, so the check is a build plus a mining pass. Breaking a vein should still drop the ore bundle 3 units up, push only the first ore by -2 to 1 on x and z, and remove the vein.